If a user types a badly formed colour such as "#12XY56" into the web part's tool pane, the page shows a colour-format error. When the pane is reopened, the libraries, columns, search and display options are missing, so the user cannot fix the colour. The pane should still show the entered values and accept a corrected colour.

In CreateChildControls, everything sits inside one try block. First the page header's style block is built, which is where the configured colours are used. Only after that are the library, column and search-field lists added to this.Controls, followed by AddSearchOptions and AddDisplayOptions. The style code probably throws on a colour it cannot parse. Control then jumps to the catch, which only appends the message to amfs.Message, so the option controls never get created and there is nothing left to correct. I will move the addToControls calls and the two Add*Options calls ahead of the header and style work. I will keep their relative order, because the click handlers look boxes up by ID and expect each "_sel" box to come before its "_avail" box. I prefer this to guarding the colour parsing, since it keeps the pane usable whatever else fails in the style code.

The test configures a library, a column and a bad colour, and checks that the error appears. It then reopens the pane and checks that the bad value is shown and the selected library is kept. Finally it fixes the colour, clicks OK, and checks that the column header renders and that the head contains background-color:#336699.